Two problems in the game manager. When loading a stage fails, the "载入关卡失败" message shows and the next stage starts, but the failed load keeps running with bad data. Separately, the summary page should appear after a scored stage, not only outside appoint-stage mode.

In the stage-loading coroutine, the catch block shows "载入关卡失败", calls TryLoadStage(), and then falls through. The code below it, starting with building ThemeData from ThemeData.Instance, runs against a stage that never loaded. That runs in parallel with the fresh load TryLoadStage just started. The existing comment even admits this. The fix is to stop the coroutine right after handing off to TryLoadStage, and to reword the comment to say so. I prefer this over guarding each later step, because the retry already owns the next load and nothing after the catch makes sense for the failed one.

In the scoring branch, GameSummary is called only when SceneLogicData.Instance.BAppointStage is false. I want the summary shown whenever a score exists, so I drop that condition and call GameSummary directly. The "loader preview mode" comment stays in place. The existing test that answers stage 1001 should go on to wait for Canvas/GameManager/summaryPage to be shown. It should also assert that BAppointStage is false, so the run is known to be the normal path.